The shared file page and the shipment slip page each carry their own copy of the barcode reading flow. That flow takes a code typed into the barcode field or read from the camera, looks it up in the product cache, warns "Ürün Bulunamadı" when nothing matches, and clears the field afterwards. The two copies are the same and can drift apart. I want one shared reading behaviour, so each page only decides what to do with the product it finds. What users see should stay the same.

Right now OrtakdosyaPage has BtnKamera_Clicked, EdtBarkod_KeyDown and a private async Ekle(string). Ekle calls GetOnbellekurunBarkodAsync, shows the "Hata" alert and returns when the product is null, and otherwise saves an OrtakdosyaModel with the Miktar from EdtMiktar (defaulting to 1). It then clears EdtBarkod. SevkfisiPage has nearly the same code. I'll create an abstract ContentPage base with the camera and key handlers and a private lookup method. Each page overrides an abstract BarkodAlani property to hand over its TextEdit, and an abstract Ekle that takes the OnbellekurunModel it found. The handlers stay named BtnKamera_Clicked and EdtBarkod_KeyDown, now protected, so the XAML event wiring should probably still resolve. That is worth checking, along with whether each page's XAML root has to name the new base type, since these are partial classes.

There is one ordering change to note. The field now clears right after Ekle returns. In the shared file Ekle doesn't await Listele's save, so Ekle returns early and the field may clear before the save finishes. Earlier the clear also ran right after that un-awaited call, so the timing looks about the same. Sevkfisi's Ekle is async void and awaits its save, so the field now clears before that save finishes rather than after. Tests should pin down three things on both pages: an unknown barcode shows the alert and leaves the field alone, a known one saves with the chosen quantity and clears the field, and the shared file still merges lines by product.